When I press the leader button on the account page, the role picker opens but its title does not show the caption passed for that entry point ("選擇代表角色"). Any caller that supplies a title sentence should get it, whether or not the picker uses quick sorting.

In Global_MainUI_SelectRole, the code that writes _sentenceID into Tilte_Text sits inside the same block that sets up _quickSortLayout, registers OnClick_QuickSortChange and reads m_eType from _stcKey. The title is therefore applied only on the path that builds the quick-sort layout. When the picker opens from the account page's Btn_Changehero, that block probably does not run, so the passed sentence is dropped and the title shows whatever it held before. The fix is to move the null check on _sentenceID out of that block and run it after the block closes. The quick-sort setup itself does not change. A null _sentenceID still leaves the title untouched.

I prefer this to sending a dummy sort key from the account page. That would tie the title to an unrelated feature, and every other caller would hit the same trap. The login flow test should click Btn_Changehero on the account view and assert that the picker's Tilte_Text reads "選擇代表角色".